The menu tree's node shape uses the property names IsRootFolder and Children. The consumers that read the serialized menu expect IsRoot and Items. Rename these two members on MenuNode so the builder's output lines up with what those consumers read, and the menu renders correctly.

MenuTreeBuilder creates MenuNode records in two places. One is the folder grouping, which always passes IsRootFolder: false and the grouped children. The other is the leaf factory, which copies r.IsRootFolder from the source row and gives an empty MenuNode array for Children. The need is a naming mismatch. The record's members are IsRootFolder and Children, but the consumers of the tree probably expect IsRoot and Items. So I rename the record members themselves. I don't add a mapping layer or serializer attributes, because the builder is the single place that constructs nodes and a plain rename keeps one vocabulary everywhere.

The source row's IsRootFolder property stays as it is. Only the node member changes. Folders still pass false, and leaves still carry the row's flag with an empty Items array. Everything else that reads node.Children or node.IsRootFolder, such as renderers, serializers or tests, still needs a look and must be updated to the new names. A test should check that a built tree has the expected Items nesting and IsRoot values for folders and for leaves. If the tree is serialized, the test should also check the emitted property names.